When an SVG style attribute such as "a; fill: red" is parsed, the key is stored with its leading space, so "fill" cannot be found. Style keys should be stored without surrounding whitespace, so that lookups by plain property name work for ordinary CSS-style text.

The parser splits the style string on ';' and then each part on ':'. It keeps only parts that yield exactly two pieces. It stores val[0] as the key and val[1] as the value in result.Styles, using TryAdd and overwriting on a duplicate. Nothing is trimmed. After a semicolon the text usually carries a space, so "a; fill: red" produces the key " fill", and a lookup for "fill" misses. The fix is to trim the key in both the TryAdd call and the overwrite assignment, so that duplicates still collapse onto the same trimmed key.

I am deliberately leaving values untrimmed for now, and I am updating the comment to say so. Callers that read values may already handle the leading space, and that still needs a look. Parts containing more than one colon are still dropped. Tests should check that "a; fill: red" stores the key "fill" with the value " red". They should also check that " fill:x; fill :y" ends up with a single "fill" entry holding "y".